The camera culler's tuning values are scattered through the script as bare numbers. These include how long a freshly activated chunk is protected from being hidden, the start-up delay before culling begins, how many cubes each camera pass checks per batch, the visibility distance, and the grace period before deactivation. Nobody can tell which 60 means what, and changing one means hunting through the code. The camera scripts should take these settings from one shared, named place, so they can be found and tuned together. Current culling behaviour must stay exactly the same.

Right now CameraCuller embeds every tuning value as a literal. When a chunk is activated, whether it is already in cameraCullingInfoList or newly added, its CubeFrame is set to Time.frameCount + 60. UpdateCubeVisibility waits 2 seconds before looking up the "Cube"-tagged objects. It then runs CheckAndUpdateCubeVisibility with 200 cubes per batch for the focus camera, which only activates chunks, and 100 per batch for the main camera, which is the only pass that hides them. The distance check compares the squared distance against 300 * 300. The hide loop skips entries unless CubeFrame + 60 < Time.frameCount.

The two 60s look alike, but they are separate knobs. The first pushes CubeFrame forward when a chunk is activated. The second is added again at deactivation time. Together they mean a chunk stays up for longer than the "1 second (60 frames)" the comment describes. If I fold both into one name, someone tuning it later will change both without realising it. So I'm giving them separate names: CAMERA_CULLER_ACTIVATION_PROTECTION_FRAMES and CAMERA_CULLER_DEACTIVATION_PROTECTION_FRAMES. For the same reason the two batch sizes get their own names, CAMERA_CULLER_CUBES_PER_BATCH_FOCUS and CAMERA_CULLER_CUBES_PER_BATCH. The start delay becomes CAMERA_CULLER_START_PAUSE.

The distance needs care. The code deliberately compares squared values to avoid a square root per chunk. The shared value therefore has to be the squared threshold itself, CAMERA_CULLER_DISTANCE_SQ, equal to 300 * 300. It must not be a radius that callers might forget to square. Its numeric type also needs to compare cleanly with whatever DIGUtil.DistanceSquared returns; that return type still needs a look.

This is part of a wider move of camera magic numbers into Constants. CameraPositioner and FocusCamera are switching too, and some of their uses sit inside Range attributes, so these values probably have to be compile-time constants rather than static readonly fields. Every constant must keep its old value for behaviour to stay unchanged. A check should pin this down: 60 for both protection-frame values, 2 seconds for the start pause, 200 and 100 for the batch sizes, and 90000 for the squared distance. A play-mode test would ideally confirm that a chunk activated at frame N is not hidden before the combined grace period has elapsed.